Each TraceSourceEx builds its own private TraceSource, so two wrappers created with the same name do not share listeners or switch settings. Configuring a named source in one place does not reach those wrappers. A name should mean one shared source everywhere.

Today both constructors call new TraceSource, with or without a defaultLevel. Each wrapper therefore owns a separate instance. Listeners or levels set on a source of that name elsewhere, probably through TraceManager, never affect what a given TraceSourceEx writes to. I'll take UnderlyingSource from TraceManager.Sources[name] instead. I still need to confirm that this indexer creates the source on first access and hands back the same instance afterwards. I'm not keeping a local cache inside TraceSourceEx, because then there would be two registries for the same names.

The defaultLevel overload no longer passes the level to a constructor. I'll assign it to UnderlyingSource.Switch.Level instead. On a shared source that assignment changes the level for every holder of that name, and it replaces whatever level was there before. I accept that trade-off.

Tests should check three things:
- Two wrappers with the same name return the same UnderlyingSource.
- A listener attached through TraceManager receives messages written via the wrapper.
- The level overload leaves Switch.Level equal to defaultLevel.